Tidy up small readability problems in the domain model and data-operation code. A local holding a peak-detection cutoff is named after the number 5 instead of its purpose. Several methods also store a freshly built object in a variable only to return it. Behaviour must not change.

The peak search runs only when Spektr has more than three elements. It computes five times Spektr.Average() into a local called `five`, then adds each interior index whose value exceeds that cutoff and both neighbours. The name describes the literal, not the role, and would be wrong if the factor changed. Renaming it to `threshold` says what it is. I keep the existing comment and the factor as they are, since the goal is clarity, not retuning the heuristic.

The phase-difference method builds a PhaseDifferenceOld into a local named `result` and returns it on the next line. Returning the constructor expression directly removes the noise. The same pattern appears in the decimation method and the spline routine, and single-use locals appear in the data-list copy loop and the phase and difference helpers, so I inline those too. Each edit is purely syntactic: same arguments, same object initializers, same order of evaluation. Existing tests should pass unchanged. A peak-detection case near the cutoff would probably be worth keeping.